Menus and dialogue only behave when a key is down for exactly one frame, which no real player manages. A menu opened with Z ignores arrows and X until Z is pressed a second time, so you have to "press an arrow together with Z" to get the list moving. The backlog only checks keys every few frames and can miss an X press. A Z still held while the last message page closes can start the talk again. Every press, held for a normal few frames, should act exactly once, and menus should respond as soon as the opening key is released.

The event tests show the problem plainly. Every Z, X and A press in them is a one-frame tap: "Z _20", "X _10". The shop and status flows also need odd combinations like "DownArrow+Z _20 DownArrow _20 Z _20". The shop test states the rule in a comment: a menu opened by a Z press takes arrows and X only after the next Z, and an arrow held with that Z lets it go without choosing. The backlog test gets around the backlog's slow polling with a loop that sends up to four "X _1" presses until Ffocus drops. None of that is how a person plays. It only passes because the tests line up with frame edges the code happens to sample.

My reading is that the menus treat the Z that opened them as still pending. The new list sees Z held and waits for a fresh edge before it accepts input. Meanwhile the backlog's MainMenu coroutine scrolls at its own pace and only looks at the menu key between steps. The talk has a similar problem: the Z that closes the last page is probably read again as a new "talk" press. So I want one rule everywhere. A press counts once, on the frame it starts. A list set up on the frame of a Z press starts taking arrows and X once that Z is let go, and it does not need another Z.

For the backlog I prefer reading the menu key every frame in a dedicated Update. When Ffocus is set and InputManager.menu fires, it stops the coroutines and calls Terminate. The other option is to speed up the check inside MainMenu, but that still ties closing to the scroll timing. Reading it every frame means one X closes the backlog no matter which frame it lands on. I could also keep the workarounds and just document them, but that leaves the game feeling broken in real play.

With that in place I rewrite the tests to press like a person. Most keys are held for six frames ("Z*6", "DownArrow*6"), with no combined arrow-and-Z tricks. The edge cases I care about are these. A held Z that closes the last talk page must not reopen the talk; I add a comment there and assert FeventWait is false. The backlog gets a loop that reopens it with "A*6" after waits of 1 to 3 frames, then asserts that a single X closes it each time. The title screen gets three saves made at two different tiles. I assert all three appear in the LOAD list, navigate with held arrows, and check that loading puts the player at (20, 2), which is the position recorded in the last two saves.

Other expectations have to move with this. The shop stock now starts Elixir, RedPotion, BlackPotion, Wing, so the purchase sequence, gold totals and sell list change. The shop test buys a Wing, backs out with X to buySel, buys two RedPotions, and then fills to 999. The gold arithmetic becomes 100010 - 997 * 20. I also assert countSel.Index() after a held DownArrow, to confirm the count list responds right after the Z release. The status menu test drops its combined presses the same way and now checks that a second save slot is written. Its old title-screen check moves into the event test. The boss test gains an item-count assertion, which probably depends on the item layout change; I still need to confirm which item slot 6 holds there.

The tests should fix three behaviours. A held press acts once. A menu takes input right after its opening key is released. Closing a dialog or backlog with a held key never retriggers what sits behind it.